On the Phone System, typing an API password on the Advanced tab of a new IVR extension's form fails. Saving the password is rejected by the connection manager, and the extension list shows the browser alert "The item is not in the list". The password should be accepted on the new extension's form and should be stored with the extension once it is added, with no update failure raised.

SavePowerData looks up the owner's item manager and, whenever it finds one, calls MasterUpdate(Owner, true). On a form opened for insert, the owner is a new OzC_PbxExtension_Ivr that is not yet in OzConnectionManager. Submitting the Password field therefore probably asks the manager to update an item it does not hold, which raises OnItemUpdateFailed, and that is what produces the "not in the list" alert. The fix I want is to call MasterUpdate only when im.GetItems() contains the owner. For a new item the password hash stays in PowerData and should be saved along with it when the provider adds the item. I'd rather guard at this one point than special-case insert forms inside each power, because every power that saves through SavePowerData benefits. Items already in the manager behave as before. I still need to confirm that the add path really persists PowerData.

The test builds an insert form through OzGFormProvider with the connection manager as its ItemManager and submits Name and Password. It asserts that no update failure fires and that the item delivered by OnDataForInsertAvailable carries a non-empty OzPowerPassword hash.